The alarm code in the ccTool App namespace is hard to read because its locals have names that mean nothing. The property that counts entries in the Alarm state keeps its running total in `num2`. `GetTime`, which turns a native `CTimeMSec` into a `DateTime`, holds year, month, day, hour, minute, second and millisecond in `num` through `num6` plus `itemp`. Reviewers have to work out which is which before they can check the range clamps or the constructor call. I want these locals to carry descriptive names, and the behaviour to stay exactly the same. The same kind of cleanup is going on in nearby log and port code.

The alarm count property walks `_alarmEntryList` with an explicit enumerator. It increments `num2` for each entry whose `Status` is `AlarmState.Alarm` and returns it. `GetTime` is more tangled. It declares seven ints, zeroes them again inside the null check, fills six of them from `Module1.csr`, `csp`, `cso`, `csn`, `csm` and `csl`, and takes the seventh from `FmsecFrac`. It then clamps each one and passes them in order to `new DateTime(..., DateTimeKind.Local)`. The only way to know that `num3` is the day is to count constructor arguments. That makes the clamps hard to check by eye.

The problem is naming alone, not logic. I will rename by position in the `DateTime` constructor: `num` becomes `year`, `num2` becomes `month`, `num3` becomes `day`, `num4` becomes `hour`, `num5` becomes `minute`, `num6` becomes `second`, and `itemp` becomes `millisecond`. The counter becomes `count`. A local named `milliseconds` already holds the raw uint cast from `FmsecFrac`. So the int is `millisecond`, singular, and the two stay different names. That is slightly close, but it is legal and it reads naturally. The mapping to the `Module1` calls follows from argument order, so the names describe what the code already does.

I am choosing a pure rename over rewriting the loop as a `foreach` or LINQ `Count`. I am also leaving the redundant double zeroing alone. Each of those would be a real edit that reviewers would have to check for behaviour changes, and the point here is a change that is clearly a no-op. For the same reason I will not touch the clamping rules. Year falls back to 2000 when it is zero or less. Month and day reset to 1 when they fall outside 1–12 and 1–31. Hour resets to 0 outside 0–23, minute and second outside 0–59, and millisecond outside 0–999. All of these stay as they are, and so do the existing comments. One of those comments notes that an impossible date such as 30 February still reaches the constructor and lands in the catch block. That path is untouched.

I need to check that none of the new names shadows or collides with a member or another local in the same scope. `count`, `year` and the others look free in these methods, but the compiler will confirm it. There is also the exception variable `e` and the `temp` result, which I leave as they are. The enumerator pattern and its note about a null list are unaffected.

Nothing else has to change for this file. Sibling files get the same treatment: `portNumber` in the output-port lookup, and `offset`, `olderLength`, `newerLength`, `length` and `bufferStart` in the log buffer reader. Those are separate edits in the same spirit. The names are all locals, so no callers or public surface move.

Tests should pin the behaviour that must not drift. The count should match the number of Alarm-status entries, including zero for an empty list. `GetTime` should return a Local-kind `DateTime` with the native fields when they are valid. Each out-of-range field should take its documented default, for example year 0 becoming 2000 and millisecond 1000 becoming 0. A 30 February input should still go down the catch path. Running these before and after should give identical results.